The department management page has three gaps. When a new department is added, its parent is taken from the department the page was opened on, not the parent the user picks on the form, and its level is not stored with the other extra fields. Also, the Ajax actions that save, delete and enable/disable departments ignore the module's permission settings, so users without those rights can still change departments. New departments should get the chosen parent and level, and each Ajax action should refuse with "没有权限！" unless the user holds the right permission.

In the add branch of the server-side save, `sd.add` gets `ViewState["departmentID"].ToString()` as the parent argument. That is whatever department the page was opened on, so a parent the user changes in the form is ignored. The form already posts a `FatherDepartmentID` field, and the other values come from `pageData.getValue`. I'll read the parent the same way. After a successful add (`i == 100`), the code fills a Hashtable with `OrderID`, `AncestorName` and `KindID` and passes it to `sd.UpdateDID`. The level is missing, so I'll add `LevelID.Value` under the key "LevelID". I still need to check that `UpdateDID` turns Hashtable keys into column updates and that a `LevelID` column exists, so the new key is actually written.

The three AjaxPro methods, the save that takes `SaveString`, `Del` and `Status`, run their logic without checking permissions. This page is tied to module code "90104005", so each method should build an `Authorization` for that code and return before doing anything when the right flag is missing. The save handles both insert and update, so I'll require `Add` or `Modify`. `Del` needs `Delete`. `Status` changes an existing record, so it needs `Modify`. Hiding buttons in the page would not stop direct Ajax calls, so the check goes inside each method.

Each refusal must use the response shape its caller already parses. The save and `Status` return an escaped `ReturnCode` through `PublicFunction.Code2Json`, so I'll set `Code = -1` and `Summary = "没有权限！"`. `Del` builds a literal `({code:-1,remark:...})` string escaped with `Microsoft.JScript.GlobalObject.escape`, so its refusal keeps that form. That way the client's existing error display shows the message without any script changes. In the save method the check goes before the parent-equals-self check, so users without permission get the permission message rather than a validation error. In `Status` it runs before the Hashtable is built and `@UserID` is added.

For testing: a user with only `Modify` can save and toggle status but not delete. A user with only `Add` can save but not toggle status. A user with none of these rights gets `code -1` and "没有权限！" from all three methods, and no data changes. Adding a department with a parent different from the one the page opened on stores the chosen parent, and the new row has the form's level.